Two problems with project import. First, the import now runs in the background, but its progress messages ("Reading…", "Importing…", "Import complete") are raised on that background thread. Anything listening to them, such as a status bar, gets called from the wrong thread. Those messages should arrive on the thread of the window that started the import. Second, when importing for copy-paste, designs that are print packets are silently skipped, so their pages never arrive. During copy-paste they should be brought in as new designs, not dropped.

Right now the importer fires its `Status` event directly at three points: when reading the zip, for each imported page, and at the end. The import body runs on a pool thread, so every subscriber runs there too. A handler that updates a label or status strip would then touch UI controls off their owning thread. I don't want each subscriber to marshal for itself, so the importer should deliver the messages where they belong. My plan is to capture `SynchronizationContext.Current` when the importer object is created, which is probably on the window's thread. All three call sites then go through one small helper that posts to that context. If no context was captured, for example when the importer is built from a non-UI thread or in a test, the helper falls back to invoking the event directly, so the behaviour stays as it is now.

I'm choosing `Post` over `Send`. `Send` would block the import thread on the UI, and that could deadlock if the UI is waiting on the import. The cost is that "Import complete" may be delivered after the import method returns. On a UI context, posted callbacks run in the order they were queued, so messages should still appear in order. The `Status?.Invoke` happens inside the posted lambda, so the subscriber list is read at delivery time, not at post time.

The copy-paste issue sits in the design loop. The `continue` guard currently skips any design where `copyPasteData != null && isPacket`. I'm removing that clause so packets get through. I keep the `PrintPagesOnly && !isPacket` filter and the null-`designers` check. The catch is the target: for packets the code puts pages into `TargetPacket` or the project's first print packet. During copy-paste that would merge pasted pages into an existing packet. So the target choice becomes "existing packet only if this is a packet and we are not copy-pasting". Otherwise it calls `AddDesign(UniqueTitle(title))`, which gives the packet's pages their own new design. `UniqueLayoutName` still applies only to non-packet layouts, and I'm leaving that as is. Whether packet pages need renaming in this new case still needs a look.

Tests should cover three things. A copy-paste import of a file with a print packet must create a new design with the packet's title made unique, holding its pages, and leave the existing packet unchanged. A normal import must still route packet pages into `TargetPacket` or the first packet. Status messages raised under a captured context must reach the handler on that context, and with no context they must arrive synchronously.